When a bill in the XML archive holds a value that cannot be parsed, such as a non-numeric amount, the read throws. After that the manager stays wedged, and later writers probably block forever. Reads of a malformed record should fail with a FormatException and leave the manager usable.

The DAL read path increments the reader count and runs the LINQ query over the bill elements. It then converts each element with Convert.ToDecimal, Convert.ToDateTime and new Guid, and only after building the list enters the second ReadersLock critical section to decrement _totalreaders. If a conversion throws, that decrement never runs. The count stays above zero and writers waiting for readers to drain probably hang. I want the exception to still reach the caller, so I won't swallow or catch it. Instead I'll wrap the query and conversion loop in try and move the reader-release region into finally. That returns the slot whatever happens.

In the test, after the existing failure case, I write an archive with one bill whose Amount is "twelve". Read and ReadById should both throw FormatException. ReadById probably shares this read pattern, so its release path needs the same check. The test then reopens and confirms an insert completes within the timeout, which shows the reader slot was given back.